The social-platform and device-service classes, including the Weibo sign-in class, are indented with four spaces and start with a one-line summary comment. The rest of the codebase probably uses tabs and no such headers. Bring these files in line with that style so whitespace-only noise stops showing up in later reviews. Behaviour must stay exactly as it is.

WeiboManager holds a small UserProfile class, a Callback delegate with OnLoginSucceed and OnLoginErrorCallBack, and a private profile field. IsLoggedIn is true only when profile is set. GetUserProfile falls back to an empty UserProfile. Login logs "[WEIBO] no Weibo client on this device" and raises the error callback when one is attached, and Logout clears profile. None of this logic needs to change. The work is purely about form: every indent level is four spaces and the file opens with a descriptive comment. SocialPlatformsManager, LoginPlatformFacebook and PlatformUtils have the same pattern, so they change alongside it.

I am re-indenting each file with tabs, one tab per level, and dropping the leading summary comment. Inline comments that explain a rule stay, such as the one above isUsingFacebook in SocialPlatformsManager or the permission notes in PlatformUtils. The header comments only summarize each class and add nothing a reader needs. Members, bodies, log strings and brace placement stay as they are. There is no behaviour to test. The check is that the project still compiles and that a whitespace-insensitive comparison of each file differs only by the removed header line.